The built-in default for the operator profile section does not fit the format the parser expects for that section, so falling back to defaults can fail to parse. The default should be a string the section's own parser accepts, and the section should be usable alongside the other profile sections.

The class builds its DefaultValue by appending ",0" entries to a leading "0". It then adds a further ",3600000" before the end token. OperatorsRegex accepts only a digit run followed by exactly 49 comma-separated groups, and then the end token. That extra trailing field probably pushes the count past what the pattern allows, so the section's own default fails its own regex. I need to check the loop bound to confirm the final count lands on 50 fields. The fix is to drop the extra field rather than widen the regex, because the regex is what describes real device responses. The same kind of mismatch shows up in the defaults of other sections, such as the stray trailing comma in the System default, and those are being aligned too.

The operator class also joins the shared profile-response interface that the other sections now implement, so callers can handle all sections the same way. A test should feed each section's DefaultValue through its ResponseRegex and assert a match, including the exact field count for the operator section.